The schema-comparison error reporting in LWDataArchive no longer matches the renamed enum members it depends on. The database category values are now upper-case, and the column entity kind is now named as a field. Because of this, the code that builds the "Schema comparison failed" message does not compile against the updated definitions. It needs to use the current names, so that missing tables and mismatched fields in the source and destination databases are still reported as before.

Right now the mismatch report filters `results` with `DatabaseCategory.Source`, `DatabaseCategory.Destination` and `EntityType.Column`. It does this to group missing tables and field mismatches under the source and destination headings in the `errors` StringBuilder. The enums have been reshaped elsewhere in the project. The category members are now `SOURCE` and `DESTINATION`, and the column member is `Field`. The old references no longer resolve, and that is the whole cause. The grouping logic and message text are fine and stay as they are.

One alternative would be to keep the old names alive, for example by adding aliases in the enums. That would leave two spellings for the same concept and undercut the rename. I prefer to update each call site to the new names. That means four filters in this block: the source table filter, the general destination filter, the destination table filter, and the destination column filter, which becomes `EntityType.Field`. That last one matches the "Fields mismatch:" heading better anyway. I should still search the project for any other uses of the old member names, such as the code that produces `results`. Those need the same treatment or the build stays broken.

A test should pin down the report for a result set that has a source-only table, a destination-only table and a destination field mismatch. Each one should land under the right heading with the right label. That shows the renamed members map to the same categories as before, and that no entries are silently dropped by a filter that no longer matches.